The main window has no automated coverage, so regressions in everyday operator flows go unnoticed until someone clicks through by hand. Three flows matter most. Opening the file viewer from a row of the transmitted grid should list the sent file and both of its answers, display the chosen one, and allow opening its folder. A single tick of the automatic timer should send and receive only the file types that are switched on. The history tab should filter by date range and allow a chosen file's response to be received again.

The test class already drives the transmission engine directly. It writes files, calls `Correr` with a `Tarea` and a `TipoTransmision`, and checks `tblArchivos`. The only window it touches is the configuration form, through the `VentanasTests.Manejador` helper. `frmPrincipal` is never exercised, even though that is where operators work. It holds `dgvTransmitidos` with its context menu, the `frmVisorArchivos` viewer, `tmrAutomatico_Tick`, and the history tab with `dtpDesde`, `dtpHasta`, `btnBuscarHistorial_Click` and `mnuRecibirRespuesta`. I want one test per flow, kept in their own region of this class.

The first obstacle is that every control I need is a private designer field. `Manejador` only invokes private handlers, so I'll add a small reflection helper next to it that reads a private field by name and casts it. The second obstacle is timing. The main window probably does its transmit and receive work off the UI thread and reports through `lblEstado`. Asserting right after a click would race. I'll give the UI-thread helper a wait that pumps `Application.DoEvents` and sleeps 20 ms, for at most 1500 iterations, and then asserts the condition so that a hang becomes a clear failure. A fixed sleep would be slower and flakier.

For the viewer, a shared step writes a minimal validation file (`500|1|3070|0000001|240|`). It then runs a manual Transmitir over `Listar()` and a manual Recibir, which is what the operator's buttons do. After that the combo should hold the sent file under `salida`, followed by the `a` and `r` answers under `entrada`, in that order. Selecting the third entry should show text starting with "Aduana 240: " plus the file name. Clicking open-folder would launch a real explorer. To avoid that, I'll prepend the repository's `stubs/bin` directory to `PATH` so a stub answers instead.

The automatic test writes an `m` file and a `ped_*.xml` file, switches on only `AppConfig.Archivos_m`, calls the tick handler, and waits for the status label to begin with the Recibir task name. Afterwards, `getTransmitidos().Single()` pins down three things. Only the enabled type went out, the row is marked `Automatico`, and it is finalized with its `r` answer on disk. `Archivos_m` has to be set back to false afterwards so later tests are not affected.

History is the trickiest test because a search replaces `DataSource` asynchronously. Each search first waits for a data source to exist, remembers it, sets both pickers, clicks search, and waits for the reference to change. Today's send must be absent from the range three days ago to one day ago. It must be the only row from yesterday to today. That checks the upper bound of the filter. "Receive response again" should leave that file as the only unfinished one, at 80 percent. Running Recibir once more and waiting on the status label should bring it back to finished at 100, with nothing left pending.

Alongside this, I'm extending the configuration test. Saving an existing route again with "ActivaOut" unticked must leave it inactive, which needs the route data layer to stop treating the text "False" as active. The test also fills in the new SMTP server field.